The AI picks poor cards in two spots. When it holds neither the suit led nor a trump, as third or last to play, it should discard its weakest card. Today it plays something arbitrary. When it leads without a J, it should lead the highest card still out in a suit. Today it can miss that, or even point at an empty hand slot. The rule tests should pin both down.

In `forthPlaySequence` and `thirdPlaySequence`, the branches that find a card to follow suit or trump return `LowestReturn(localTurn)`. When none of them applies, the method ends on `return cardToPlay`, which is probably just whatever that field last held. That is why the current test could only assert `InRange(0, 7)`. The fallback should also be `LowestReturn(localTurn)`, so a hand with no card of the suit led and no trump throws its weakest card. I use the existing helper rather than adding a separate discard search. In the test scene, the A beats its partner's K and a trump follows. The hand is eight cards of one suit, so both methods should return 7.

In `basicFirst`, the count of played cards compares `temp4 % 8` against both `highestCard` and `lowestCard` with `<`. That cannot express "inside this suit's range", so a card's rank among the remaining cards comes out wrong. It should count played cards `<= highestCard` and `> lowestCard`, and lower the rank only for those below the candidate. The candidate also needs `temp < 33`, because 33 probably marks an empty slot and must never be chosen. The new test clears `tempDeck` and marks the J and 9 of the first suit as played. The hand holds cards 3 and 13, and `basicFirst(0)` must return index 0, the A. The end-to-end match test may need a longer `PlayUntil` limit. That is worth a check.